The configuration manager's login-state property is misspelled as "LogingState", while change notifications already use the name "LoginState". Rename it to the correct spelling across the app so that reads, writes and property-changed handlers all refer to one consistent, readable name.

This file reads configMgr.LogingState in two places inside the check of whether help is still needed. One read spots the inconsistency of a user marked as logged out who was still helping someone. The other feeds a debug log whose template placeholder is already {LoginState}. Elsewhere, property-changed handlers compare e.PropertyName against "LoginState". So the notification name and the accessor already differ, which is confusing. A plain rename of the member is the fix. Keeping a forwarding alias under the old spelling would only keep the typo alive.

The rename has to reach every caller, or the build fails. Those callers include the startup and login/logout paths, the connection checker, the wizard entries and the menu and subscription views. I also need to check that the configuration manager raises PropertyChanged with "LoginState" after the rename, preferably via nameof. Any persisted key tied to the old name still needs a look. A test should pin down that setting LoginState raises a notification named "LoginState".